A clock tower event stage that has a shop cannot be opened in the test host today. Selecting such a stage opens its own stage page, with a battle list and an event shop tab. Neither part is set up, so the page's battles, its point total and its shop goods never appear, and nothing can be bought. The host should stage this page the way it already stages an ordinary stage's battle list. Then a test can open the stage, list its goods and buy one with the stage's points.

In the page setup for an ordinary stage, the code loads the StageSelectionLayer prefab and pages it. It then takes the layer apart inline. It destroys the chapter map it came with and nulls layer.map. It moves key1, key2, key1Owned and key2Owned under a new "keys" widget, and moves raidTicketLabel under a new "raidTicket" widget. After that it builds the BattleSelectionCell and hooks it in as the scroll module's element prefab.

The clock tower stage page has its own StageSelectionLayer as a "stageLayer" child, and it needs exactly the same preparation: no map, keys grouped, the ticket row grouped. Copying those five lines into the clock tower setup would give me two copies that can drift apart. So I'll lift them into one static helper, StageList(layer), keep it in this partial class, and call it from the original spot. The clock tower setup in the other partial file can then call it on its renewed layer. The cell-building part stays where it is, because the clock tower page points its scroll module at the plain BattleSelectionCell prefab instead of the doctored one. Only the map, keys and ticket handling is actually shared.

The helper assumes the layer still has its map, keys and ticket label, the same as the inline code did. Calling it on a layer whose map was already removed would probably fail on layer.map.gameObject. Each caller should therefore run it once, on a freshly paged layer. The ordinary stage page must behave as before. The new test should pin the whole path: the stage page opens on "Stardust gate" with 120 points, the shop tab lists the goods with their prices and limits, and one purchase sends setting_id 1 and amount 1 and leaves the points at 100.